In the settings dialog (Form2), several controls are supposed to react to one another but do nothing. Checking CheckBox13 does not force and lock CheckBox12. CheckBox17 and CheckBox20 can both be checked at once. ComboBox5 and ComboBox7 do not mirror ComboBox4. The dialog's position and size are not written back to the main form when it closes. These rules should work as the comments on each handler describe, so that settings stay consistent and the dialog reopens where it was. The counter formatting helper should also be callable from tests without building the dialog.

Form2 already contains the logic for each of these rules. CheckBox13_CheckedChanged checks and disables CheckBox12. CheckBox17 and CheckBox20 each clear the other when checked. CheckBox23 and CheckBox26 copy ComboBox4's text into ComboBox5 or ComboBox7 and disable the target. ComboBox4's SelectedIndexChanged and TextChanged push its text onward. Form2_FormClosing stores SetupLeft and SetupTop relative to _mainForm, so a main form at Left 200 and a dialog at 350 gives "150". The trouble is that none of these methods has a Handles clause. Unless something attaches them with AddHandler, they never run. The behaviour matches dead handlers, so that is almost certainly the cause.

The fix that fits the rest of the code is to add Handles clauses for the exact events each method name implies. CheckBox26 uses CheckStateChanged, not CheckedChanged, and the form uses Handles Me.FormClosing. The new forms elsewhere in the project already wire their events this way, for example Form5_Load with Handles MyBase.Load. Moving the wiring into the designer with AddHandler would also work, but it splits the intent away from the method. Before I commit, I need to check the designer part of Form2 for any existing AddHandler to these methods. If one exists, the handler would run twice.

Once the handlers are live, they also fire when code sets control values, not only on user clicks. Whatever loads the settings into the checkboxes and combos probably triggers them too. If CheckBox23 is restored as checked, ComboBox5 gets overwritten with ComboBox4's text during load. That matches the "mirrors while checked" rule, but it is worth checking that the load order does not clobber a value that should survive. The 17/20 pair cannot loop: clearing the other box raises its handler, but that handler does nothing on an unchecked box. Unchecking 13 only re-enables 12 and leaves it checked, which is what its comment says. ComboBox4_TextChanged deliberately updates only ComboBox5. ComboBox7 catches up on a selection change or when CheckBox26 is checked again.

FormClosing now depends on _mainForm being set before the form can close. I should confirm where it is assigned. Probably that happens in the load handler from the owner, and if so, the closing handler is covered.

Separately, I make cntFormat Friend Shared. It only formats its two arguments and reads no instance state, so a test can call it directly without opening the dialog. Friend is only visible outside the assembly if the test project is granted access to internals. Whether that is already arranged still needs a look.

The tests should pin down the documented behaviour. For cntFormat: (7, 3) gives "007", (12345, 3) gives "345", (-7, 3) gives "007", and a figure outside 1 to 5 gives an empty string. For the dialog, opened through the UI helper with a Form1 owner, the tests should cover these cases:
- checking 13 leaves 12 checked and disabled, and unchecking 13 re-enables 12 but leaves it checked
- checking 17 then 20 leaves only 20 checked
- CheckBox23 and CheckBox26 copy ComboBox4's text and disable their targets
- typing in ComboBox4 reaches ComboBox5 but not ComboBox7
- closing the dialog at Left 350 over a main form at 200 stores "150" in SetupLeft